Two defects in the EEG channel handling need fixing. First, the A2 channel is only added when A1 is supported, because its electrode lookup uses the wrong electrode. Availability of A2 should depend on A2 itself. Second, generated data is never written on devices whose samples are 2 bytes wide. Those devices should receive the generated values just as 4-byte devices do.

In the channel setup, the second lookup passes `Electrode` (A1) to `GetElectrodeInstanceForLogical`, and only the following line sets the channel UID to `UID.A2`. The `conlist.Contains(_el.PhysicalUID)` check therefore tests A1's physical electrode, not A2's. So A2 appears or disappears according to whether A1 is supported. The existing comment even says this. The direct fix is to look up `UID.A2` itself, so the physical check matches the channel being created. The later override of `FullElectrodeUID` to `UID.A2` then stays consistent, and I update the comment to match.

In the data generation branch, only `matrix_int` is obtained through `AccessMatrix() as CyclicDataMatrix<int>`. The second block, meant for the short case, also checks `matrix_int` and writes `(short)dat[j]` into the int matrix. On a 2-byte device the int cast yields null, so nothing is written. On a 4-byte device the int matrix is written twice, the second time with values truncated to short. I add a separate `CyclicDataMatrix<short>` cast and make the second block check and write that one. Exactly one of the two blocks then runs, depending on the matrix type. Nearby code that assumes an int matrix probably still needs a look; the existing comment already warns that writes there fail on 2-byte devices. Tests should pin down two things. A2 must be present when A2 is supported but A1 is not. Short-matrix sources must receive the generated samples, and int-matrix values must no longer be truncated.